The dormer dialog pages in the roof construction plug-in do not build against the current dialog and roof libraries. They use result values for UpdateDialogDataResult and supporting-point values for eSupportingPoint that the libraries do not define, and each page seems to use its own names for the same outcomes. There is also a using directive for a namespace the page does not need. I want the dormer supporting-point page to use the existing library names, with the same meaning on every page, so the plug-in builds and the host reads the results the same way for all pages.

UpdateDialogData on this page works as follows. If the page is already updating, it returns at once. If Data is not a DormerBaseProperties, it returns a failure. Otherwise it fills the controls from the data, or in write mode writes the controls back. It returns NoChangesDone, InputDataIsNull, DataDisplayed or DataChanged. None of these is a member of UpdateDialogDataResult, and the sibling pages use other names again: None, Invalid, Failure, Ok. The supporting-point switch has the same problem. It uses OuterCorner and InnerCorner, but eSupportingPoint probably offers OnCeiling and OnRafters. The using for Torvolio.CyPlugIn.Properties is probably not needed either, and it should go.

I map each case to the enum's real members. The re-entry guard gets NoOperation, and the wrong data type gets DataTypeInvalid. Loading the controls gives DialogUpdated, and writing back gives DataValidated. I use the same mapping on every dormer and roof-style page. I could add aliases to the shared enum, but that would leave several words for one outcome, and callers that compare results would have to know all of them. For the option group, index 0 becomes OnCeiling and index 1 becomes OnRafters, in both directions. I still need to check the option captions in the page resources, so that the first button really means "on ceiling".

The existing behaviour stays as it is. Any other supporting-point type still leaves the option selection untouched, and an unknown CheckedIndex still leaves the data untouched. An exception in the try block is still logged and swallowed, so even in write mode the result keeps its starting value, DialogUpdated. A test should check that OnCeiling selects index 0 and OnRafters selects index 1, and that index 0 and index 1 write those values back. It should check that a re-entrant call returns NoOperation and that data of the wrong type returns DataTypeInvalid. The read path should return DialogUpdated and the write path DataValidated. The remaining pages need the same renaming.